Two player-command tests, the unstuck lift and the dev-key toggles, each build their own save file at the yard point with full stats and empty inventories. They then wait by hand for the player to join. That is boilerplate. These tests should use the ordinary session startup the other tests use, so they are shorter and consistent.

Right now UnstuckLiftsThePlayerTwoAndAHalfMetres and TheDevTogglesActOnlyWithTheDevKeyHeld call GameSession.StartWithSaveFile with a PlayerSave.Text placed at PlanetPropsBuilder.YardPoint, with 100/100/100 stats and two empty string arrays. They then assert that game.Boot.RunUntilPlayerJoined(60f) returns true. Neither test cares about save-file contents. One only measures the player's height before and after tapping "Unstuck". The other taps "ToggleUi" and checks the screen text for "UnitOxygen:". So I can call GameSession.Start with just the name.

Before switching, I still need to check that GameSession.Start already waits for the player to join. I also need to check that it spawns the player in a default state that works for both tests. Otherwise game.Player could be null, or the ground reading could be wrong. The unstuck test depends on the player resting on solid ground after game.RunFor(1f). If Start spawns somewhere other than the yard point, I should confirm that spot is flat enough.